When the ring of free tiles around a farm plot is built, a flag called `move` records whether a tile sits next to another plot. The name reads like it causes something to move, which confuses anyone reading the code. The flag should say what it means, with no change in behaviour.

The method walks every in-bounds tile returned by `FarmPlots.Ring(p.X, p.Y, p.W, p.H)`. For each tile it checks the other plots in `s.Plots`, skipping `p` itself. If the tile falls inside another plot's rectangle grown by one tile, so x from `o.X - 1` to `o.X + o.W` and y from `o.Y - 1` to `o.Y + o.H`, it sets `move` and breaks. Only tiles where the flag stays false are added to `ring`, as `y * s.Width + x`. Nothing is ever moved. The flag only means "this tile touches another plot", so I'm renaming it to `touched`.

This is a local rename inside one method. The bounds, the `InBounds` skip and the index formula stay exactly as they are. Nothing outside the method can see the local, so no other code needs updating. Existing tests of the ring contents should pass unchanged, and they are enough to show that nothing in the behaviour shifted.